The master config class still builds its Comment schema element and writes its AppliedTenants and Tenants setters using the implicit defaults of the data-layer calls. Sibling classes are being moved to one explicit calling convention, and this class should match. Assigning either collection must keep meaning "this is now the whole set of linked tenants". The Add and Remove helpers must keep touching only the tenants they are given. Behaviour should not depend on whatever defaults the framework happens to supply.

Today the Comment element is registered by passing only the type and the name to AddSchemaElement. The two collection setters call Contexts.MaintainInstances with the context, the value, the Tenant schema, the relation member (AppliedMasterConfig or MasterConfig) and ObjectID, with no maintenance mode. The comment above AppliedTenants says that setting maintains the whole collection, while the Add and Remove methods below change only the listed tenants. That full-replacement meaning currently rests on the default. Elsewhere the same calls are being made explicit. Schema elements get a plain 0 in place of the named intMaximumCount or ResourceTypes.Plain argument, and setters pass a mode: some add one where there was none, and others switch from Replace. I'll follow that here so this class does not drift, and probably so it still compiles if those parameters become required.

For Comment I'll pass 0 as the third argument, which is the maximum-count value the other classes now pass. The sqlfield ExtendedData tag and the multi-line note stay as they are. For both setters I'll pass Contexts.MaintenanceMode.Set. That is the mode the other whole-collection setters use, and another class's comment now describes Set as replacing the whole set. I won't use Replace, because the sibling setters are moving away from it. The edge cases are an empty collection, which should unlink every tenant on that relation, and tenants that are already linked and stay. A test should assign a smaller collection to Tenants and to AppliedTenants and check that the dropped tenants are no longer returned by the getter. It should also check that TenantsAdd and AppliedTenantsAdd still leave existing links alone.